Several conversation branches in the Zurich foyer and stairs scene stop early or skip steps. Asking Gustav about the gongs does not count as a covered topic and never goes back to the topic menu, so the conversation can stall there. One path that does reopen Gustav's menu skips a step that every other re-entry runs first. The Malachi/Helene glove topic runs its return-glove flow but never plays the glove topic sequence or reaches its follow-up. Four follow-up flows that should run after the Helene-analysis check never fire. Every branch should advance the conversation the same way the working ones do.

Right now the gong handler sets localVar_AskedGustavAboutGongs, calls point_4769078c_In, and then stops. It never touches localVar_GustavTopics and never chooses between the wait point and the topic menu. The other Gustav topics handle this themselves, and the sibling handlers I am updating in other files use the same pattern. They increment the counter and copy it into a local. At 4 or more they call point_371973e5_Wait. Below 4 they call point_172a7b11_In and then point_9fadf0ec_In. So after the gong topic the player is left with no menu and no progress toward the end of the conversation. I'll add the same steps at the end of the gong handler.

I could put the count inside point_4769078c_In instead. But that point may be reached from elsewhere, and every other topic in this conversation does the count inline right after its own follow-up. Keeping the same shape means the order of operations matches across all the handlers, which matters because these calls run synchronously. I'll read the counter once into a local, topicCount, and test it with >= 4 and < 4. That way exactly one branch runs, and a count already past 4 still ends the conversation instead of reopening the menu.

There is also an existing handler in this file that already counts and branches, but its below-4 branch only calls point_9fadf0ec_In. Everywhere else the menu is re-entered, point_172a7b11_In runs first. I'm adding that call to the other scene files as well, after their reset flows and after the HeleneNameKnown assignment. So I'll put it in front of point_9fadf0ec_In here too, to keep the pair in the same order.

In the glove topic, both paths call point_ce9cc32a_In, the return-glove flow. The existing comment says this runs "before the glove topic sequence", but nothing ever plays sceneVar_Zurich_Stairs_TalkMalachiHelene_TopicGlove afterwards. Both paths need to play it with point_8d8f31f1_After as the completion callback. The first is the branch inside the larger method; the second is the separate method that only calls point_ce9cc32a_In today. When the sequence is null, they should log "Play Sequence: null sequence" and call point_7c64d0a3_In directly, since that is what the completion handler would go on to. That is the null fallback used elsewhere in these files. I won't call point_7c64d0a3_In unconditionally, because then the follow-up would run before the cutscene finishes.

Before the Zurich_FoyerAndStairs_HeleneAnalyzed check, point_783d1cdd_In is already called with flow_541d4b49 as the sender. Four more points need the same sender: c40d5aa3, 03c9f30d, e00eaca9 and f4befc6b. They should run whatever the flag says, because the flag only guards point_f0b814e2_In. I can't tell from the names what each one does. I should still check that calling them with that sender is what their handlers expect.

Tests should pin several things down. The gong topic must raise localVar_GustavTopics by exactly one. Going from 3 to 4 must reach the wait point and must not reopen the menu. Below 4, point_172a7b11 must run before point_9fadf0ec, and the existing counting handler must now do the same. The glove sequence must be played with its After callback, and when it is missing, point_7c64d0a3 must run immediately after the return-glove flow. The four new follow-ups must fire both when HeleneAnalyzed is true and when it is false.